The test harness repeats the program's scene startup sequence and its "find active object by tag" lookup instead of using the program's own logic. The two copies can drift apart, and then tests exercise something other than what the console driver actually runs. Tests should go through the same code paths.

Right now `GameTests.Load` calls `MainScene.Register(width, 1000)`, `Application.LoadLevel("main")` and `Host.Frame()`. That is the same three-step boot `Program.Main` does with its parsed or default width and height. `GameTests.Tagged` also re-implements the `Host.objects.FirstOrDefault(o => o.activeSelf && o.tag == tag)` query that `Program.Run` uses inline for the one-argument `tap` command. If either copy changes, say an extra frame or a different tag rule, the tests would quietly stop matching the real driver.

I'll pull both into public statics on `Program`: a `Start(width, height)` that `Main` calls, and a `Tagged(tag)` that `Run`'s tap branch uses. Then the tests just delegate to them. The tests keep 1000 as the height, and `Count` and `Find` stay as they are. Existing tests that tap tagged objects or check player state after `Load` should pass unchanged, which confirms the shared boot produces the same first-frame state.